In InitOSString, the local PlatformCompatibility variable is named with a typo ("platformComapt"). That makes the code harder to read and to search. Correct the name so it matches the type, and leave the OS strings and the isOverIndexBuild behavior exactly as they are.

InitOSString creates a PlatformCompatibility instance into a local called platformComapt. It uses it to build Win10SupportOS from supportedWin10Build, to build CurrentOS from TargetWin10Build, and to set isOverIndexBuild when isNotIndexWin10Build is true. The misspelling is only cosmetic, but it invites copying and makes searches for "platformCompat" miss it. I want the name to read as the type's own name, platformCompatibility. That is clearer than an abbreviation and stays consistent with the class.

This is a local variable, so the rename is confined to this method. Each use in the method has to change together: the foreach source, the TargetWin10Build concatenation, and the isNotIndexWin10Build check. Nothing outside the method can refer to a local. Behavior does not change, so no new test is needed. The existing behavior of Win10SupportOS, CurrentOS and isOverIndexBuild should still hold after compiling. The other files changing alongside this one probably fix the same misspelling elsewhere, which is worth checking.